The four stat-user AJAX methods (get, insert, update, delete) act on whatever hospital ID the browser sends. Nothing ties that ID to the hospital of the logged-in user, so a page or script can read or change another hospital's stat-user configuration just by passing a different ID. These calls should only work when the hospital ID matches the one stored in the user's session. Otherwise they should do nothing and report failure. Existing pages should keep calling the methods with the same parameters.

Each of Delete_G_S_Stat_User, Insert_G_S_Stat_User, Update_G_S_Stat_User and Get_G_S_Stat_User is a bare [AjaxPro.AjaxMethod]. It passes strHospitalID straight through to BLL.Stat.Stat_OBill. The hospital ID comes only from the client, so the server never checks it. An added complication is that AjaxPro methods declared without a session requirement probably get no session state, so HttpContext.Current.Session is likely unusable inside them today.

I'll change the attribute on all four to AjaxPro.HttpSessionStateRequirement.Read so the session is available. Read is enough because I only look up a value, and it probably avoids the heavier locking a read-write session would bring. Then a small private static helper compares session["HospitalID"] with the incoming ID, and each method returns early when they differ. The bool methods return false and the get returns null. I could drop the parameter and always use the session value instead, but that changes the method signatures and every JavaScript caller. Comparing keeps the calling contract the same and turns a mismatch into a plain failure. The BLL calls stay exactly as they are once the check passes.

The helper has to tolerate a null HttpContext.Current, a null Session, and a missing "HospitalID" key, and it treats all of them as no match. The comparison is an exact string equality on ToString(), so any difference in case or whitespace between what login stores and what the page sends will fail. I still need to confirm that login really writes the hospital under the "HospitalID" key in the same format the pages use. The client code that calls Get_G_S_Stat_User also needs a look to make sure it copes with a null result instead of a table.

Tests should cover three cases. With a session hospital that matches, all four methods reach the BLL as before. With a mismatched ID, insert, update and delete return false and get returns null, and the BLL is never called. With no session or no "HospitalID" entry, the result is the same as a mismatch.